Several windows built by the scene setup cannot be used by tapping. The saga menu has no battle buttons. The intro video cannot be skipped. The battle confirmation, energy refill, completed-quest and announcement windows have no buttons. The phone call's slot has no play or change-deck button. None of the main menus has the side bar that shows coins, diamonds, energy, level and the starter-pack icon. Players cannot move through these flows, rewards never show on screen, and tests have to call handler methods directly. Each of these windows should be fully usable by touch, the same way the other menus already are.

Today the scene list creates `sagaIntroVideoMenu`, `sagaConfirmBattleMenu`, `energyRefillPopup` and `genericAnnouncement` with a bare `add(...)` and nothing else, and `sagaBattlesMenu` with only its bottom bar. Their content components exist, but no child element is bound to a handler. `phonecallsMenu` gets its counter component but no call slot. The quest window gets its item prefab and background but nothing to claim with. `BottomBar` fills in `m_bottomContainer` and never touches `m_sideContainer`. So a `MainMenuTopContainer` only exists if something builds one by hand, and the starter-pack test currently does exactly that with a loose GameObject. That is why the tests call `OnPlayBattleConfirmed`, `OnBtnRefill`, `CloseMenu` and `OnStarterPackPressed` directly: nothing in the built scenes would reach those methods.

The fix is to wire these windows the way the rest of this file already does. I'll look children up with `UI<T>` by name and bind them with `TapButton`, `Tappable` and persistent listeners through `UnityEventTools`. I prefer persistent listeners to runtime `AddListener` calls or test-side invocation because the other windows here use them, and because a real tap then runs the same path a player's tap would. For the saga menu, I'll read the battles from the `ScenarioManagerAsset`'s ADVENTURE scenario instead of hard-coding ids. Each battle gets a `Battle<id>` element wired with `AddIntPersistentListener` to `OnBattlePressed`, carrying its id. That way the buttons follow the asset if battles are added or removed.

I'll put the side bar in a helper that `BottomBar` calls, not wire it per menu. Every main menu that has a bottom bar also wants the side bar, so the saga, shop and the other bottom-barred menus all get it from one place. The helper fills in the coins, diamonds, energy and level texts. It also binds the starter-pack icon to `OnStarterPackPressed` and stores it as `starterPackIcon`, so the existing show/hide logic still has its object.

A few details need care. The confirm window's change-deck button sits inside a `ChangeDeckSection`. I'll assign that section to `changeDeckSection` so the window can still hide it for battles that don't allow a deck choice, and bind the button inside it. The phone call slot works the same way: `holderBattle` is the `Call` element, and `btnChangeDeck` is kept as a `Gfx2DRect` for the window's own toggling. The refill popup's Close goes to `manager.CloseWindow`, since the content has no close handler of its own. The quest window's Claim goes to `CloseMenu`, which already gives the rewards. The video skip goes through `OnTouch`.

Wiring alone won't make the flows read right, so other code changes with it. Skipping the video has to close its window before opening the saga menu, so that its `OnClose` records that the video was shown. Claiming a quest should close with a resume of the window below, so the side bar refreshes and shows the new coins. When the starter pack's time runs out, `MainMenuTopContainer.DoUpdateInterface()` should run so the icon hides. The tests also need a helper that relaunches the app with a player who has already won the tutorial, and it may need to seed state such as a pending quest.

The tests should drive everything through taps on named children and assert what the screen shows. A battle started from `Battle11` → `Play` ends with a `questCompleted` window. Tapping Claim returns to `sagaBattlesMenu`, and the side bar's coins text reads the old gold plus 100. The refill path taps Refill and then checks that a game is actually running. For the starter pack, the relaunched saga menu shows the offer once. After back, the side-bar icon reopens it. Four days later, a step hides the icon and leaves the saga menu on top.